Many helpers in Module1 have opaque three-letter names such as dfn, dpf, dqw and dqa. Call sites in the map control and dialog code can't be understood without tracing each helper. Rename them to descriptive names so the code reads by intent. Behaviour must not change.

In the map control, clicking a marker calls Module1.dfn with the library and the marker's longitude and latitude. It gets back an index and sends it to the parent dialog as message 1026. Moving the mouse formats a "Lat/Lng" string into the status buffer and calls Module1.dpf with false. Inside, dpf with false reads that buffer and sets the text of control 18300. With true, it empties the buffer. So dfn probably finds the nearest track point and becomes TrackPointCercano, and dpf becomes ActualizarEstado. The same pass renames other helpers, like the dq* view toggles, the export entry points, dqu/dqw for the map and toolbar messages, and MFC-style wrappers such as GetDlgItem and Default.

This has to be a full rename, not aliases kept alongside the old names. Every caller must move in step, including the menu form, the toolbar and the LibreriaTests. That covers den, deo, dfv and dfb, and any callers in files I haven't opened yet still need a look. Argument order and the false flags stay exactly as they are. The existing tests should still build and pass under the new names.